The FTP-based tests build a Controller from only a loopback address. That leaves the controller type and screen size unset, even though what the controller sends probably depends on them. The tests should run against a fully described controller, so their outcomes stay deterministic as the library begins to rely on those settings.

The three tests that start a local FTP server create their Controller with only IPAddress.Loopback, and then run against it. Other code probably now uses the controller's type and screen dimensions, likely to build or check the data it uploads. If so, a controller built from an address alone would carry defaults, or nothing at all, and these tests would fail or behave unpredictably. I need to check how those properties are used before I settle the values.

I'd rather not add a test-only helper or change the constructor signature. Setting ControllerType, ScreenWidth and ScreenHeight through object initializers keeps the tests readable and uses the public properties the way callers would. I'll use 344 with a 128 by 64 screen in all three places, including the one that also uses WeatherServerFixture, so they stay consistent. The tests should still pin down the existing FTP behaviour, and they should now do it for a controller whose type and size are explicitly known.